The boolean-only LinesIntersect in NMMath handles parallel and collinear segments with its own overlap check. The overload that also reports an intersection point makes the same decision separately. The two can disagree on parallel cases, and they should always give the same answer.

When denominator is 0, the segments are parallel. Right now this method returns true only when both numerator1 and numerator2 are 0 (collinear) and the x and y ranges of the two segments overlap, compared with <=. The overload that fills in an intersection point by ref probably applies its own rule for that same case. Two copies of the rule can drift apart: touching endpoints, a zero-length segment, or float tolerance could be judged differently by each. Fixing just one copy would keep that risk. So for the parallel case I want to hand off to the ref overload with a throwaway Vector2 and return what it says. The non-parallel path, which computes A from numerator1 / denominator, stays as it is.

Before I do this I need to look at the ref overload. If it falls back to this boolean method when the segments are parallel, the two will call each other forever. I also need to confirm it really checks collinear overlap and does not just return false for any parallel pair. Tests should cover parallel disjoint segments, collinear overlapping segments, collinear segments touching at one endpoint, and collinear segments with a gap. Each case should give the same result from both overloads.